Pairing with a room device can leave the app stuck or navigating wrongly. If the background pairing work throws, nothing reports it, and the user sits on the connecting screen with no message. Cancelling a pair can move back and then also act on the result, so one event triggers several navigations. A cloud result that asked for a PIN carries over into the next attempt. A successful pair can blank the shown device name. Raising the pair-complete event can fail if a listener unsubscribes at the same moment. Each attempt should end in exactly one clear outcome.

StartPair resets PairingInformation and m_errorMessage and makes a fresh m_cancelTokenSource. It then starts the pairing work with Task.Factory.StartNew and does not watch the task. The surrounding try/catch only sees exceptions thrown while the task is being started. An exception inside the lambda ends up on a faulted task that nobody observes. The user stays on the connecting view with no error and no way back except cancelling.

To fix that I want a continuation on the task that runs only when it faults. It logs task.Exception through LogManager.Exception, sets m_errorMessage to PPA_PPCIP_ERROR_CONNECTION_FAILED, and calls ViewUtils.MoveBackLastView, which is the same way back the rest of this class uses. I guard it with moveToTheViewPrePairingView and set that flag first, so a move back that the work already made is not repeated. TaskContinuationOptions.OnlyOnFaulted matters here. If the token is cancelled before the task starts, the task ends Canceled rather than Faulted. Cancellation already has its own path through CancelPair and the completion handler, so the continuation must stay out of it. A plain ContinueWith would double-navigate on every normal completion. I also need to check whether MoveBackLastView is safe to call from a pool thread or does its own dispatching. The continuation runs off the UI thread.

The completion handler has a related problem. When m_CancelPairFlag is set, it stops cancelTimeoutTimer, moves back with an empty message and clears the flag. Then it falls through to the success and error checks, so one event can navigate twice. Returning straight after the cancel branch makes a cancel mean exactly one move back. This is simpler than guarding every later branch against a pending cancel.

m_cloudPairResult is read by the completion handler to decide whether a cloud failure needs a PIN. It is never reset between attempts, so a stale PIN-required value can steer a later local pairing. I reset it to CLOUD_OK in StartPair, next to the other per-attempt state, and update its summary to match. On the success path the handler copies m_currentPairHendrix.Name into CurrentConnectItem.DeviceName whenever the device is non-null. An empty name wipes whatever name was already known, so I only copy a non-empty one. RaisePairCompleteEvent reads PairCompelteEvent twice. I copy it into a local handler before the null check and the call, which is the usual fix; the odd spelling of the event name stays as it is.

Other files have related fixes. In the PPCIP connect-error handler, navigation to the device list moves out of the finally so it only happens on an exception. The engine's BeginGetResponse callbacks in AsyncGetHendrixInfoEx and TriggerPin now log their own exceptions. The beacon parser tests the payload length before it indexes bytes. QueryPanoInSession only stores a result whose address still matches PairIpAddress. Comments there that described the old behaviour need to be brought in line, as do the ones in this file.

Tests should pin down the following. A lambda that throws produces one move back carrying the connection-failed message and a logged exception. A token cancelled before the task starts does not trigger that path. A completion event with a cancel pending navigates exactly once. A cloud attempt that ended needing a PIN does not affect the next StartPair. A successful pair with an empty device name keeps the existing DeviceName. Raising the event while a listener unsubscribes on another thread does not throw.